When creating or joining an online room fails, the session coroutine waits forever for a room that never comes, and the game hangs. A failed create or join should end that wait, so the player is handed over to the bot opponent as usual.

Right now the coroutine in NetworkGame calls PhotonNetwork.JoinOrCreateRoom with a GUID name and then spins on while (!joinedRoom). The only thing that sets joinedRoom is a successful join. OnPhotonCreateRoomFailed and OnPhotonJoinRoomFailed just print the failure message, so after a failure the loop never exits. The class already has a failedToConnect flag, and WaitAnotherPlayer then hands over to the bot. Reusing that flag means the failure takes the same fallback path as the existing connection-failure case, and I do not need a separate recovery route.

I will set failedToConnect in both failure callbacks and also check it in the loop condition. One thing still needs a look: whether failedToConnect is reset before a new attempt, or a stale value could end the next wait at once. A test should force a create failure and a join failure, and check that the wait ends and the bot takes over.